The cash profile's place-status update interval is loaded from the wrong privilege entry, so whatever value is configured for it is ignored. The configured interval should be read and applied, because otherwise status refreshes run on an unrelated setting.

In the cash profile loader, the block that probably produces the place-status update time looks up its row in iPvgTable using CashPvg.PostEndCount and the cash profile id. So the parameter follows the post-end count value, not its own setting. When no such row exists, or its CASHPROFILEPVGVALUE is below 2, it falls back to the default value. This is a wrong-key bug. The fix is to use CashPvg.UpdatePlaceStatusTime in that lookup and keep the null check and the below-2 fallback exactly as they are. I'd rather not rewrite the block, since only the key is wrong. I still need to check that the enum value matches the privilege id stored in the database.

The existing Load test fills many privileges into a dataset and checks the parsed parameters, so I'll extend it. It should store UpdatePlaceStatusTime as 10, a value that passes the below-2 threshold, and assert that stored.UpdatePlaceStatusTime equals 10. The test does not set PostEndCount, so it would have caught the old lookup.